When the Analyzer is the active window, export actions check quantities on the cached objAnalyzer field, not on the form the user is looking at. A stale or unset field makes the check run against the wrong analyzer or fail outright. Validation should always use the active Analyzer form.

Today, in both export branches, the "Analyzer" case calls objAnalyzer.CheckQuantities() before objAnalyzer is reassigned from objForm. In the first branch it also calls objAnalyzer.CalculateRA() before the reassignment. So the check and the recalculation both act on whatever analyzer the field last held. That may be a different, previously active analyzer, or nothing at all if the field is unset. The existing comment even admits this: it says the field "must already point to an Analyzer". The fix is to cast objForm to Analyzer for the check. Then I assign objAnalyzer = (Analyzer)objForm before calling CalculateRA(), so the recalculation also runs on the active form.

I could assign the field first and then check, but that would change objAnalyzer even when the check fails. Casting for the check leaves the field alone unless the export actually goes ahead. The cast is safe because each case is guarded by Name == "Analyzer". The same stale-field pattern exists elsewhere, in the cost-summary path and two more quantity-check paths, which get the same cast against their form. A test should open two analyzers and switch between them. It should confirm that CheckQuantities and CalculateRA run on the active one, and that nothing goes wrong when objAnalyzer was never set.